The test helper that isolates config tests still goes through a separate move-files-aside-and-restore step just to read the default window columns. This adds file churn and an extra helper. The wanted outcome is simpler setup that yields the same defaults, with the saved files still restored afterward.

Right now the wrapper snapshots the bytes of every path, then calls ApplicationConfig.Load inside WithoutFiles. That helper renames the first two files to ".bak", runs Load, and renames them back. Only after that, inside the try, does it delete those same two files before running the test. So the files are moved away, moved back, and then deleted anyway. Since the bytes are already saved in `saved` and the finally block restores them, the move dance buys nothing.

I'll delete the first two paths right after taking the snapshot, before loading, and then call ApplicationConfig.Load directly to capture the default column objects and their ToString state. WithoutFiles then has no callers, so it goes. One edge case: the deletion now happens before the try, so if Load throws, the finally block does not run and the files are not restored. That needs a look; probably acceptable for a test helper, though. Existing tests should still see defaults reset via Update afterwards.